Running AACR2TwoRDA (and batch replacement) on a plain meedit60 object, with nothing subscribed to its events, should give exactly the same records and count as on a fully set-up editor. Today callers who skip event wiring probably get different output or a failure.

The existing test only exercises AACR2TwoRDA through Mrk.Editor(), which probably attaches a subscriber to the editor's events before the call. Nothing checks the bare case, so if the conversion path raises an event without guarding for a missing handler, or depends on state that only the subscriber sets up, a freshly constructed meedit60 would crash or give different output. I still need to look at how the editor raises its events along this path and make every raise tolerate having no listener. Processing must not depend on who is listening.

I would rather fix the raise sites than make every caller wire up a handler, since library users should not need UI plumbing to convert records. The test should pin the bare call's output string to the subscribed one on the same two records. It should reuse the same count variable so that the existing check of two records also covers the bare run. I am adding the same kind of check to Replace_Special_Batch, resetting the ref source before the second call.